When the terminal database cannot be loaded, the terminal reports a generic "incorrect data" error. Version mismatches are reported with error types named after particular desktop programs, and those names do not make clear which side is outdated. Each failure needs its own clearly named error so users get an accurate message.

Right now, when `_db.Load()` throws, the exception is logged and wrapped as `TerminalExceptionTypes.IncorrectData`. That lumps an unreadable or malformed database together with ordinary bad data. When the exported routes are not usable, the code looks at `SupportDatabaseVersion` against `DatabaseVersion` and `SupportSoftwareVersion` against `SoftwareVersion`. It throws `INKAsiLowVersion` if either support value is greater, and `MakTerminalLowVersion` otherwise. Both names point to a product instead of describing the mismatch, so whoever turns them into user messages has to guess what each one means.

I am keeping the branching exactly as it is and only changing which error types are raised: a database-structure type for load failures, and two types named for the terminal software being too old or being greater. These types have to exist in the `TerminalExceptionTypes` enum. Every place that switches on the old values, probably including message text and localisation, needs updating, and the old values may need removing. The comment above the version check says which side gets reported as too old. I need to check that it agrees with the new names. A test should confirm that a failing load produces the structure error and that each version branch produces its own distinct type.